The help test that opens five pages asserts that the recorded page paths arrive in one fixed order. That order is not something the feature promises, so the test can fail on a correct run. It should check only that the same five pages were opened.

Right now the test pumps until the recorded file of opened pages has five lines. It then compares the file names against a fixed array in one particular sequence: Printing_Notes, EMF, Display_Options, Custom_EMF_Reset, Add_a_new_user_defined_EMF. That sequence probably reflects how the pages happened to be visited or written, not any guarantee. If the order of page opens shifts, the assertion fails even though every page was opened and exists. The test is about which pages open, not when, so the order should not count.

I'll sort the file names with an ordinal comparer and compare them to the same five names listed alphabetically. Ordinal sorting keeps the result independent of culture. Comparing sets would also work, but that would hide a duplicate. Sorting keeps the count at five and still checks each name. The existence check on each page stays as it is. The file probably needs a using for System so StringComparer resolves, unless it already has one.